The callback plumbing in MapiSessionHost is named as if it reported file-copy progress: item found, folder found, progress, mail, error, attachment, complete, cancel, pause, resume, stop, close, log message, file saved, bytes and retry. In practice these callbacks fill the results grids (summary, contact, distribution list, mail, journal and header), set up those grids' columns, add nodes to the folder tree and report counts and status. The names mislead anyone reading or changing the code. They should say what each callback really does, with no change in behaviour.

Today MapiSessionHost keeps one private delegate field per callback and wires each one in the constructor, before the RDO session is created. The wiring pairs each delegate with a handler method. Several fields go to overloaded OnNotify methods, retryHandler and folderFoundHandler go to OnItemNotify, and mailHandler goes to OnMailNotify. completeHandler, cancelHandler, pauseHandler, resumeHandler, stopHandler and closeHandler go to OnComplete, OnCancel, OnPause, OnResume, OnStop and OnClose. The delegate types are declared at the bottom of the class. Their names and parameter names describe a save or transfer workflow. FileSavedCallback takes a file name, a success flag, items, a size and a message, and BytesCallback takes a byte count and a folder.

That vocabulary does not match what the callbacks carry. The shapes give it away. The five-argument FileSavedCallback really adds a folder-tree node: a folder, whether it is a source root, its message classes, an item count and the name of the node holding it. The row-shaped delegates with strings and an int index line up with the grid row writers in ImportController. The parameterless ones line up with the grid column setup methods. ImportController has the same problem. A region is labelled DATA_GRID_CALENDAR over the contact grid, and methods such as ConfigureDetailGrid, AddCountRow, ConfigureErrorGrid, AddResultRow and ConfigurePairGrid hide which grid they serve. I am renaming both sides together so a reader can follow each callback to its grid.

The new names follow one pattern. Each grid gets a Row callback and a Grid callback: Summary, Contact, DistList, Mail, Journal and Header. Then there are StatusCallback, TreeNodeCallback, FolderCountCallback and ItemCountCallback, and StepCallback stays as it is. I considered replacing the custom delegates with generic Action types. I am not doing that, because SummaryRow, ContactRow and MailRow share the exact same signature, and so do all six parameterless grid callbacks. With Action types the only thing that tells them apart would disappear. Comments alone would also fall short, because the misleading names would still show up at every call site. The doc comments move with the renames. TreeNodeCallback now describes the tree node it adds, and FolderCountCallback keeps the note that counts are passed as long so large folders do not overflow an int.

The real risk is mixing up pairs while renaming. The same-signature delegates would compile whichever handler they are wired to, so the compiler gives no protection. The wiring must keep exactly the same targets. ContactRow must still go to OnItemNotify, SummaryRow to OnNotify and MailRow to OnMailNotify. ItemCount must keep the int overload of OnItemNotify, and FolderCount must keep the long-and-string overload of OnNotify. Only parameter names change in the signatures, so overload resolution does not change. The parameterless handlers become OnSummaryGrid, OnContactGrid, OnDistListGrid, OnMailGrid, OnJournalGrid and OnHeaderGrid, in the same order as the old complete-to-close mapping.

Other code has to change in step. The OnComplete-through-OnClose methods probably live in other parts of this partial class, and they need the new names. Every place that invokes the old fields needs updating, whether it calls them directly or through Invoke on the controller. The ImportController renames need their callers updated, and its comments that mention AddCountRow and AddPairRow should use the new names. I will search the project for each old identifier, since reflection or string-based lookups would not show up as compile errors.

Behaviour should be identical. A test should run a session against a fixture store and check three things. Each grid's columns come from the matching Configure method. Rows land in the grid whose headers were just set. The folder tree and its counts come out the same as before.